The UDP handshake server decides which Photon property keys are server-owned or master-owned by comparing against bare byte literals such as 248, 252, 253 and 254. The same numbers mean different things for actor tables and room tables, so readers cannot tell which meaning applies. I want these checks to state the property by name, with no change in which keys are accepted or rejected.

Right now `IsMasterOwnedRoomKey` treats byte 248 as master-owned. `IsServerOwnedActorProperty` protects bytes 253 and 254. `IsRankedServerOwnedRoomKey` protects 252, 255, 246, 245, 247 and 249. Elsewhere the user id is written into an actor table under a literal `(byte)253`. The trouble is that 253 is the user id in an actor table but IsOpen in a room table, and 254 is IsInactive for actors but IsVisible for rooms. Code written with numbers alone invites someone to copy a check into the wrong context. Other handlers in the project that filter the same keys probably deserve the same treatment, so the naming stays consistent everywhere.

I'll use separate named groups for actor keys and room keys rather than one flat set of byte constants, because the numbers collide across the two scopes. A single table would just relocate the ambiguity. Each name has to carry exactly the value of the literal it replaces: MasterClientId 248, UserId 253, IsInactive 254, and 252, 255, 246, 245, 247 and 249 for the ranked room set. The goal is readability with identical behaviour. A test should run every byte from 0 to 255 through the three predicates and assert the same true/false results as before, and check that the user id still lands under key 253.